The int fields in our protobuf save classes write their defaults as DefaultValue((int) 0) and DefaultValue((int)5). The cast does nothing, because the literals are already int. It adds clutter and makes these declarations read less easily than the others. Please tidy them up without changing serialization behaviour.

Here the currentStatus and progressCount properties carry DefaultValue((int) 0). The same pattern appears on idHash, the orderInLayer fields, the active-task settings, and numberOfAlbums with (int)5. An integer literal such as 0 or 5 is already of type int, so the DefaultValue(int) constructor overload is chosen with or without the cast. The attribute therefore holds the same boxed int either way. Since protobuf-net probably compares against that DefaultValue to decide whether to skip a field, the bytes on the wire and how missing fields read back should stay the same.

I remove the cast at every such site rather than in just this file, so the pattern ends up consistent. The ProtoMember arguments are left alone: field numbers, names and DataFormat.TwosComplement. Changing any of those would break existing saves. A test should round-trip a message with these fields at 0 and at non-default values. It should check that a default field writes no bytes and that the encoded output matches what the current code produces.